The protected ReportBuilder property on this location binding is typed as Galvorio.Location.Utils.Vw.Yn, a name that tells callers nothing. The property should expose the meaningful managed type name for the report builder instead. Its Java field and JNI signature must stay as they are, so the binding still resolves at runtime.

Right now ReportBuilder's getter reads the `reportBuilder` field through `_members.InstanceFields.GetObjectValue` using the id "reportBuilder.Lcom/galvorio/location/utils/Vw$yn;". It wraps the handle with `GetObject<Galvorio.Location.Utils.Vw.Yn>`. The managed type name Vw.Yn is unclear, and the wider effort is to give these bindings readable names. So the property and the GetObject type argument both switch to Galvorio.Location.Utils.LocationReporter.ReportChain. Probably that managed type is the one mapped to the same Java class com/galvorio/location/utils/Vw$yn.

I keep the JNI field id string and the Register attribute exactly as they are. The Java side does not change, and altering them would break the field lookup, as the doc comment above warns. Only the managed type reference moves.

The setter probably refers to the old type for its value as well, and it needs a look so it matches the new property type. Any subclasses or callers that use Vw.Yn also need updating.

A test should read ReportBuilder and check that it returns a non-null ReportChain wrapper. It should also check that setting the property round-trips the same Java object.